The loyalty view model tracks whether the coupon countdown may keep running in a field called invalidateTimer. Its name says the opposite of what it does: when it is true the timer runs, and when it is false the countdown stops. That invites mistakes whenever someone touches the activation, fill or cleanup paths. The field should carry a name that matches its meaning, with no change in behaviour. A few other vague local names in related code should get the same treatment.

The boolean is set to true in FillProperties before FillActivationTime runs, so that a new timer is not stopped on its first tick. It is also set to true after AcivateLoyaltyAsync succeeds and QRCodeVisible is turned on. CleanTimer sets it to false. The countdown callback only updates the display while couponActiveTime.TotalSeconds > 0 and the flag is true. The summary comment already describes it as "while false, a running countdown callback stops", so "enabled" is the real meaning and "invalidate" reads backwards. I'm renaming it to timerEnabled and keeping every assignment and the condition exactly as they are. No values get flipped, because the logic is right; only the name is wrong. Inverting the field to match the old name would mean touching every use and risking a flipped condition, so a pure rename is the safer choice.

The field is private, so only this class needs updating, and the compiler will catch any use I miss. While I'm at it, I'll fix similar misleading names elsewhere: parameter1 becomes titleAndLink, span1 becomes span, isOfflineModeEnabled becomes isOnline (it is true only with internet access), the link local becomes weeklyDeal, and the link or links loop variables become deal. I'll also drop the "despite the variable name" remark from that doc comment. Since none of this changes behaviour, the existing behaviour is what any test should pin down. That means the countdown running after FillProperties and stopping after CleanTimer.